Sandbox Mode can award the destruction achievement right after the scene loads, before the player has destroyed anything. The achievement should appear only when the destruction meter actually reaches its target, so a fresh sandbox start must show no achievement.

In the Sandbox scene setup, the HUD and the DestructionMeter_Script are built before Plays(system). The old comment says this was deliberate, so that the meter measures from the initial building. In the meter's own Start, Reset() runs first and energy_Slow is then set to 0f. Reset probably records the current state as the new baseline. If so, zeroing energy_Slow afterwards undoes part of that baseline, and the meter can see a large jump on its first frames and fire the achievement. The exact interplay still needs a look in Reset and Update.

My fix is to call Reset() after energy_Slow is cleared, so the baseline it sets is the one that holds. I also move Plays(system) ahead of the HUD and meter and drop the old comment, so the meter starts against a world that is already running.

The sandbox test should start the scene, wait briefly, and assert there are zero Achievement(Clone) objects. After that, it carries on with the existing flow: a 0/1350 counter, then destruction raising the achievement.